Job 8's Revert Database form has no tests yet, and it cannot be tested on its own: a revert only means something after the old version's data has been imported for a department. Today the only way the tests drive that import is hidden inside the upgrade tests, so a revert test would have to copy it. I want revert tests to start from a real upgrade of the department Stores with prefix 100, run through the program's own Upgrade Database form, with the upgrade tests still behaving exactly as before.

Right now UpgradeTests owns three private helpers. Choose sets CmbDepartment, the txtDepartmentPrefix text and cmbEquipment on the form, falling back to index 0 when no equipment is named. Import clicks a button, keeps answering prompts until a message starting with the expected closing text appears, and then waits until btnImportUser and cmdClose are enabled again. Archive runs SQL against ICDAS2_1_Archive and flattens each row into its values joined with "|", with NULL for database nulls. Choose and Import work only against the test class's own frmUpgrade field, and all three are private, so nothing outside the class can use them.

The revert tests need a database the upgrade has already written into, and they need it set up through the form, not by SQL seeding, because the revert's job is to undo exactly what the form's import does. Copying Choose and Import into a second class would make two versions to keep in step whenever the upgrade form changes. So I am moving the form-driving code into a public module that takes the form as a parameter, and leaving thin private wrappers in UpgradeTests so its existing tests keep their calls.

On that module I am also adding one routine that does the whole standard setup from the main form: it opens MenuUpgradeDB, waits for the DataUpgrade form, chooses Stores with prefix 100 and the default equipment, runs the user import until "User Import Successfull", runs btnImport until "Data Import Successfull", and clicks cmdClose. Those strings are what the form prints, misspelling included, so they stay as they are. Both imports pass no answers, which means the parameter array is empty; the Skip over the messages already collected still works on an empty array. Closing the form matters, because the revert test opens a different form from the same main window right after, and a leftover upgrade form could confuse the wait for RevertDatabase.

Archive moves next to Query in TestServer instead of into the upgrade module, because it is about the archive database, not the upgrade form. The revert tests need to look up rows by equipment id, and building that id into the SQL text would be fragile, so Archive and Query should both take optional SqlParameter values and add them to the adapter's select command. With no parameters the behaviour is unchanged, so the existing upgrade assertions that call Archive with plain SQL should still resolve to the module function. I still need to check that nothing else calls Query with a signature that the new ParamArray makes ambiguous.

One edge case is that a SqlParameter can belong to only one command collection. Each call builds new parameters, so that is fine, but a test must not reuse one parameter object across two Archive calls.

For tests, the existing upgrade tests are the check that moving the code changed nothing: they should pass without any edits beyond the wrappers. The new revert tests rely on the shared setup. A department revert should leave no rows for equipment 1001 or 1002 and keep only the Administrator user, with nothing in UserMasterAuditTrail and the log line written. An equipment revert of Incubator should clear 1001 and leave 1002's eight rows and all three users. Clicking either button with no selection should show its prompt, and answering No should remove nothing.